The TMPLSResults interop interface does not declare its members in the order the COM server expects. All the plain methods (OK, Cancel, the BSTR/VARIANT get_/set_ pairs and the component calls) sit together at the top, ahead of every property. When a client calls through this interface, a call can land on the wrong member of the server object. That gives wrong results, marshaling errors or crashes. The members need to follow the server's layout so each call reaches the member its name and dispatch id describe. The public signatures should stay exactly as they are.

Right now the interface opens with a "Methods" block and then a "Properties" block. The first block holds OK with DispId 3 and Cancel with DispId 4. It also holds the split get_/set_ pairs for SelectedFirstListOfComponents, SelectedSecondListOfComponents, SelectedTimeCode, TrajectoryVariable and SelectedBatchesForTrajectoryPlot, and the four component methods from AddNextComponent to AutoFitMoreComponents. After that come the properties, starting at Name with DispId 0 and running up through FittedNumberOfComponents at 1610809430. The dispatch ids themselves are correct. The problem is only the order of the declarations.

That order matters because the runtime builds a COM interface's vtable from declaration order, unless the interface is dispatch-only. The interface-type attribute still needs a look. The dispatch ids rise in step with the server's slot layout, which makes it likely the interface is bound early through the vtable. If so, calling OK goes to the first slot, which on the server is the Name getter. Every method and every property accessor after it is shifted the same way. A shift like that fails in confusing ways: values come back from the wrong member, VARIANT arguments get read as the wrong type, or the call faults.

My fix is to put each method back at its place in dispatch-id order, between the properties. OK and Cancel go just after the property with DispId 2 and before ResultsSelection at 5. The first and second component-list pairs go before DisplayTextLabels at 1610809372. The SelectedTimeCode pair goes right after DisplayTextLabels. The trajectory pairs go before VariableTrajectoryPlot at 1610809421. The component methods go just before FittedNumberOfComponents. Another option would be to force the interface to be dispatch-only so that order no longer matters. I'm not doing that because it changes how every caller binds and makes each call go through IDispatch lookups. Reordering keeps the binding as it is and changes nothing in the public surface.

The split accessors need care. Each get_/set_ pair shares one dispatch id and stands in for a single COM property whose getter returns a BSTR and whose setter takes a VARIANT. The getter has to come first with the setter right after it, because that is the order a normal property's get/set accessors would take. The doc comments go with their members. The one on get_SelectedFirstListOfComponents explains the split. The one on set_SelectedFirstListOfComponents covers the VARIANT argument. The one on AddNextComponent notes that FittedNumberOfComponents is read-only, so the count changes only through the component methods. The interface also inherits from STAMSPC.StaAnalysisDialog, and I should check how that base's members relate to slots 0 through 4 so I don't fix one offset and create another.

No caller has to change. The names, return types, marshaling attributes and dispatch ids all stay the same, and only the position of each member changes. Callers that rely on reflection ordering would be affected, but that is unlikely and worth a quick search.

For tests, the most reliable guard runs without the server. It reflects over the interface's declared members in order, takes the DispId of each method and each property accessor, and asserts that the sequence never decreases. That catches any later regrouping. Against a live server, I would call OK and Cancel, read Name, set and read back each split pair, call AddNextComponent and RemoveLastComponent, and check that FittedNumberOfComponents changes the way it should.